In the parabola-drawing component, a few spots read worse than they need to. A local is named `tmpSphere` even though it is an empty GameObject that serves as the template for every trajectory point. A few one-use temporaries add clutter without adding meaning. I want these spots tidied so the trajectory code is easier to follow, with no change at all to how the points are laid out or how the path is drawn.

`Init` creates a bare `new GameObject()` and calls it `tmpSphere`. It is not a sphere. It is only the object that each entry in `points` is instantiated from, once per point up to `pointsNumber`. Renaming it to `pointTemplate` says what it is for. In the loop that writes line positions, `lr` holds `GetComponent<LineRenderer>()` for exactly one `SetPosition(i, ...)` call. When placing the final point, `newPos` is built and then assigned straight to `finalPoint.position`. Both temporaries can fold into their single use.

I could hoist the `GetComponent` lookup out of the loop. That would be a small behavioural refactor, though, and I want this pass to be purely cosmetic, so I am inlining it as it stands. Every expression keeps its order and arguments. That covers the `height * 0.7f` x offset, the `- height` y, and the unchanged `finalPoint.position.z`. It also covers the requirement that `Init` runs before the line renderer is touched, which the existing comment notes. No other code should depend on these locals, since they are method-scoped. A check should pin that the rendered trajectory and the final point's position are identical before and after.